Many edit dialogs repeat the same hand-written bookkeeping to keep their record ID correct when a save fails and rolls back. I want that duplication gone, while a failed save still leaves each dialog's record ID as it was, so a retry inserts or updates correctly.

Today each dialog's OK handler copies recID into a local (origID, oldRecID, prevRecID, oldID) just before the transaction. In the catch block, after DBUtils.Rollback, it writes that value back. The guard is there because the insert path inside the try probably stores the newly generated key in recID before the commit finishes. If a later step then throws, the dialog would treat a rolled-back row as existing and switch to an update on the next attempt. That matters most where the dialog stays open after an error, such as the duplicate-name case, where the user fixes the name and clicks OK again.

I am dropping the copy-and-restore in every dialog rather than fixing it one dialog at a time. That is only correct if recID is no longer changed anywhere that can still be rolled back. So I still need to check each try block, and the wider set of changed files, to confirm that recID is assigned only after a successful commit, or is otherwise protected. A test should force a failure after the insert on a new record, then retry, and check that the second attempt still inserts and that recID matches its value before the first click.